Many test classes each add a district to the site's city by hand, using the same insert-then-select-Area_ID pair of statements. Some write the Chinese literals with the N prefix and some without. The fixture should be made one consistent way, with Unicode-safe literals, so the tests stop drifting apart.

In MemberSaleTests, the helper that logs in a member and checks the ManageLeft menu then inserts a row into YX_QuYu named '区'+name, with YX_BigName '成都' and YX_Key 1. It reads back the Area_ID by name and returns it as a string. MemberRentTests, VisitorSaleTests, VisitorRentTests, HomeTests and AdminModerationTests copy the same pair without the N prefix. AgencyTests uses N''. Without N, the Chinese text probably depends on the database collation, so the lookup by name could miss.

I'll put one District(site, name) on Db. It inserts with N'' literals and returns Area_ID as a string. Every caller switches to it. Callers that need an int, such as HomeTests and AdminModerationTests, convert the result. Names stay unique per test through TestData.Name, so the lookup by name should find the single row. The existing tests that search and filter by district should keep passing, and that is the check that the helper works.